The park level lacks a HUD: nothing shows Barry's portrait or how many votes are still needed, so players cannot see their progress. The second player who joins with F5 also needs to be checked as really controllable: keys on the second keyboard layout should drive only that player. F should act as A there and make only player two jump, leaving Barry on controller one alone.

Today the tests call GameRun.Run with a scripted input string and then inspect game state such as GameRun.Screen, GameLogic.Players and the pawns. Nothing tells a test what was drawn, so a missing HUD goes unnoticed. I want the harness to be able to return a printed trace of the frame, with lines that name textures, so a test can assert that UI/profile_player_0 and a digit such as UI/Digits/0 appear once the story has run into the park. That fits better than adding HUD flags to GameLogic, because it checks what actually reaches the screen. The level then has to draw the portrait and the vote count, and the texture paths the assertions expect need checking against the content.

For the second player, the join test only asserts counts, the pawn type, the controller assignment and settings, so it never shows that inputs are routed per controller. I plan to extend the script: wait longer after F5, probably so the new pawn has spawned and landed, then hold F for 10 frames. The test should pin down that GameLogic.Players[1] is off the floor while Barry still has OnFloor true. A shared key map that let F reach controller one would break that.